The function-module attribute grid throws when loading column captions in two cases. One is when the module list call fails and leaves an empty DataSet. The other is when a column has no matching translation row. Instead of crashing, the grid should still load. A column with no translation should keep its own name as the caption, and a failed module list should simply mean no captions are applied.

The method builds dsColunmName from GetAllSysModuleList and dsColunmCaption from a second call. It then loops over dsColunmName.Tables[0].Columns and sets each caption to the FieldCaption of the first row that Select("FieldName='...'") returns. There are two failure points. If the module list call returned false, dsColunmName stays empty, and Tables[0] throws once the caption branch runs. If any column has no translation row, Select returns an empty array, and indexing [0] throws. The existing comments even state that every column must have a matching row, which is the assumption I want to drop.

The loop condition gets a Tables.Count > 0 guard, so an empty DataSet skips the loop and is returned as is. I keep the Select result in a DataRow array and assign the caption only when it has rows. Otherwise the column keeps its default caption, which for a DataColumn is its ColumnName. I'll update both comments to describe this behaviour. Select is still built by string concatenation, so a column name containing a quote could break the filter; that is outside this fix. Tests should cover a failed module list, a column without a translation row, and the normal case where every column gets its FieldCaption.